The wrapper marshalling helpers that turn a managed object into its native pointer all upcast it to Autodesk.Max.IImplementable before reading Implementation. The cast adds noise and hides the real types. Remove it across the wrappers, keeping behaviour exactly the same.

Each helper, including the SSCrossInsertCMode one, returns a null pointer when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls its unmanaged accessor. The parameter's declared type probably already inherits IImplementable, so the upcast is redundant and I can read managed.Implementation directly. The container cast stays, so an implementation that is not an IUnmanagedContainerSSCrossInsertCMode still throws InvalidCastException, as the comment says. The ModContext helper also has an outer global::ModContext* cast on a value that the accessor probably already returns with that type, so I drop that too.

The catch is member binding. If a parameter type declares its own Implementation member that hides the base one, or inherits IImplementable along two paths, dropping the cast could change which member binds or make the access ambiguous, so each type needs a look. The same edit goes into every wrapper with this pattern. Tests should pin down that each helper returns the same pointer as before, returns null for null input, and still throws InvalidCastException for a wrong implementation.